When a medium is added to or removed from the SxS data management database, the stored media count stays stale, so what gets written out and read back reports the wrong number. Separately, the IPC client channel should have an explicit name and formatter. Registration must keep the count accurate.

Right now Add appends the slot, extended serial number and name to RegisterList, SerialNumberListEx and NameList, then calls WritePositionFile. Delete removes the entry at the index from those lists the same way. Neither method touches NumberOfMedia. Probably the position file and any later reads take the media count from NumberOfMedia, so they disagree with the real lists after a change. I could have the writer compute the count itself. But NumberOfMedia is probably read elsewhere too, so the simplest consistent fix is to set it to RegisterList.Count right after each change to the lists and before WritePositionFile. RegisterList is the list that holds the slots, so its count is the one to use.

The client IPC channel is currently created with the default constructor. I'll give it a name built from IPCPortName plus " client" and an explicit BinaryClientFormatterSinkProvider. The name makes the channel identifiable, and the provider makes the formatter choice explicit instead of relying on defaults. A test should add a card, look it up with SearchEx and Search at index 0, then delete it. It should check that the count and the grid callbacks follow each step.